The shared core definitions file still carries record types that nothing uses any more, such as the old trim boundary and plan body reference shapes. It also lacks a single agreed geometric tolerance for support points and normals. Tidy the file and give geometry code one common tolerance in millimetres.

This file collects the limits and record shapes the executor works with. MaxString is 200 and MaxEquation is 2000. TrimBoundary, with its datum-or-face Kind, DatumNodeId, Body, Frame and FaceProbe, sits next to MemberTrimDefinition. PlanBodyRef pairs a SourceStep with a BodyProbe. I believe both are leftovers with no live users, so I'll remove them instead of keeping dead shapes that readers have to reason about. Before deleting, I still need to search the project for any reference, including through serialization or reflection, because a missed use would break the build or fail quietly at runtime.

The tolerance should be a public const double Epsilon of 1e-6, in millimetres, placed next to the other limits. That beats scattering literals through the support-point and normal checks. Geometry callers that use their own tolerance probably need to switch to it. A test should fix the value and the unit, and should show that the build still compiles after the two types are gone.